Two audio problems on Linux need fixing. Clips played through the command-line player (paplay) run at the wrong speed when their sample rate isn't 16 kHz: 8 kHz audio plays twice as fast. Separately, listing input devices can hang forever if the PulseAudio server accepts the connection but never answers. Playback should keep the clip's real rate. Device listing should give up within a bounded time and return an empty list. Tests should cover both.

Today CommandAudioPlayer writes its temporary WAV with `new WavWriter(path)`, so the header always claims WavFormat.SampleRate. When the caller passes samples at 8000 Hz, paplay reads them as 16 kHz and finishes in half the time. The fix is to carry the rate into the file. I'll add an optional rate to WavWriter and WavReader.BuildHeader, with the default unchanged so existing recorders keep writing 16 kHz. I won't resample, because the rate belongs in the header anyway. The test plays four seconds of silence at 8000 Hz through paplay and checks that more than 3.5 seconds pass, which tells it apart from the two seconds a 16 kHz header would give.

The hang comes from Pactl calling `StandardOutput.ReadToEnd()` before `WaitForExit`. That read blocks until stdout closes, so the timeout only starts counting once the child has already finished. A pactl stuck on a silent server never gets to the timeout. I'll read stdout with ReadToEndAsync so the wait runs while the read continues, and take `.Result` only after the process has exited. The same blocking read exists in SecurityTool's read and store paths, and it gets the same treatment there. The test points PULSE_SERVER at a loopback TcpListener that accepts connections but never replies. It checks that ListInputDevices finishes within ten seconds and returns an empty list, and it restores the environment variable afterwards.